The CefSharp handler registration method on the Autofac ContainerBuilder calls the registration extension statically through an odd alias, passing the builder as an argument. This reads oddly and doesn't match how Autofac registrations are normally written. Rewrite it in the ordinary fluent extension style so it is easier to read and maintain, with no change in which handlers are registered.

Right now RegisterCefSharpHandel imports Autofac.RegistrationExtensions under the alias Registrar. It then invokes Registrar.RegisterType<T>(builder) for each handler: CefCancelMenuHandler, CefKeyboardHandler, CefRequestHandler, CefResourceRequestHandler and ForbidDragHandler. Each one is mapped with As<> to its CefSharp interface. That is the same extension method called in static form. It works, but the alias exists only to support that form and makes the code look unusual. Why it was written this way is unclear. Since Autofac is already imported for ContainerBuilder, calling builder.RegisterType<T>() directly resolves to the same method.

I'll switch each call to the instance-style form and drop the using alias. Behaviour stays identical: the same five types are registered as the same interfaces, with default lifetimes, and builder is still returned for chaining. I should check that nothing else in the file uses Registrar before removing it. A test only needs to build the container and confirm each interface resolves to its expected concrete handler type.